The Manage relationships dialog has three problems. Its type menu still lists the old relationship kinds (Married, Partners, None, adoption/foster/guardian "in law" variants, StepInLaw) rather than the current ones (Spouse, Partner, Natural, Adopted, Foster, Guardian, Step). Switching type or sort quickly while a load is running can break the load that is still in progress. Applying a change with the nature or status left on "No change" writes that placeholder into the relationships. Only the fields the user actually picks should change.

The dialog builds two menus of kinds, couples and parent-child, each entry made from a RelationshipNature value and its formatted title. Several of those entries use the old kinds: Married and Partners for couples, and None, AdoptionInLaw, FosterNotInLaw, GuardianNotInLaw and StepInLaw for parent-child. The kinds the data now uses are Spouse, Partner, Natural, Adopted, Foster, Guardian and Step, and the new test looks up the Spouse entry and applies Partner. So I swap those entries for the current values and leave AdoptionNotInLaw, SocialNotInLaw, Engaged, CivilUnion and the two unknowns as they are. Whether the old enum names still exist elsewhere needs a look, but the menus should offer the current kinds either way.

The loads triggered by picking a type, picking a status, or re-sorting all share one field, _cancelTokenSrc. Each load cancels the field's current source, puts a new one there, awaits, and in its finally disposes whatever the field holds and sets it to null. The problem is that the field may no longer hold this load's source. If a second load starts while the first is awaiting, the first is cancelled. Its finally then runs after the second has already stored its own source. The first load disposes the second load's source and clears the field. The second load keeps running on a disposed source, and its own finally calls Dispose on null, which throws a NullReferenceException. The comment above the type handler already says that starting a new load cancels the one in flight, so overlapping loads are expected. This is a real path.

One option is to stop touching the field in finally and let the next load dispose the old source when it replaces it. That would leave the last source undisposed and would let a cancelled load's finally interfere less visibly, so it is not a clean fix. Instead, each load keeps its own source in a local declared before the try. In finally it disposes only that local, and it clears the field only when the field still refers to it. A newer load therefore keeps its source untouched. The local starts as null and uses a null-conditional Dispose, so an exception thrown before the assignment (for example from the Cancel call) does not cause a second failure. An old source that a newer load cancelled is still disposed by its own load, so nothing leaks. I apply the same pattern in all three places: the type handler, the status handler and the sort handler.

When applying, the code works out whether the chosen nature and status match the current ones, and it probably uses those flags to skip writing the field. When the user leaves a menu on "No change", that placeholder does not equal the current value, so it is treated as a real choice and written to the rows. I treat the "No change" nature and the "No change" status as the same selection, so they are never stored. The status mapping a few lines earlier still turns some statuses into a stored value, and the flag now short-circuits before that value matters for the placeholder.

The row type's ApplyNewNature and ApplyNewStatus save through the additional processor. The skip decided here is what keeps the placeholder away from them.

A test on the sample tree, which has two married couples, should select the Spouse type and wait for it to be checked. It should confirm that two rows load, tick only relationship 1, choose Partner, and check that the status selection defaults to "No change". After Apply, the stored natures by ID should be 2 and 1, and both statuses should still be 1. That pins down three things: only ticked rows change, the nature is written, and "No change" writes nothing.